On a GC workstation (outside OBREREN), the map loaded through Manager.LoadMap comes back without its airports. LoadMap reads the map folder first, and that folder does not keep Map.Ports, even though the binary map file does. As a result the FPL check, which looks airports up in Map.Ports, cannot find them. Saving a map and loading it back should bring back the same airports as the binary file would. For example, a port with Id 7 and code УУЕЕ should be found again by FindPort after the round trip. OBREREN maps should behave as they do now.

Saving to the folder currently writes a fixed set of XML files through plainActions: points, routes, airways, SidStar, the three volume collections, and GisCaptionPlaces. Loading reads a fixed list of file names into fileContents and then runs a reader for each one. Map.Ports is in neither step. A map that goes through the folder path therefore ends up with an empty port list, while the binary file keeps ports whenever it is not OBREREN. The folder is read first, so its gap hides what the binary file would have supplied. That gap is the bug behind issue 20.

My fix is to save and load the ports alongside the other collections as Ports.xml, using a plain MapElementsXmlReader of AirspaceElement called PortsXmlReader. Ports do not refer to other elements, so they do not need the linked reader that routes and airways use. I copy the binary file's rule: ports are written and read only when RunSettings.Settings.IsOBREREN is false. Always writing them would give OBREREN folders data that its binary format drops.

I add "Ports" to the list of names the loader reads unconditionally. That is the riskiest part. I still need to check what happens in that loop when the file is missing, for example an OBREREN folder or one saved before this change. Does it skip the name, store an empty string, or throw? The parse step is guarded by the OBREREN check, but an older non-OBREREN folder with no Ports.xml still needs looking at. The test should set IsOBREREN to false, add a port, and run Manager.SaveMap then Manager.LoadMap into a temporary PathToLocalData. It should then assert that FindPort("УУЕЕ") returns Id 7, and restore the settings and Map.Current afterwards.